Two review crawlers report the wrong helpfulness sample size. One is a German crawler that reads JSON feedback counts, and the other is a US crawler that reads helpful and not-helpful vote metrics. Both store only the negative votes as the sample count. The sample should be the total number of voters, helpful plus not helpful. As it stands, the figures are inconsistent with the other crawlers and cannot be compared with them.

Today the German crawler parses total_positive_feedback_count into UsersFoundReviewHelpfulCount. It then puts total_negative_feedback_count straight into UsersFoundReviewHelpfulSampleCount. The US crawler does the same with metrics.helpful_votes and metrics.not_helpful_votes. Elsewhere, a phrase such as "2 von 3 Kunden" means the sample count is everyone who voted. So these two crawlers under-report the sample, and it can even come out below the helpful count. The fix is to add the positive count to the negative one in both places. In the German crawler, positiveCnt is already set by the earlier TryParse in the same initializer, so I can reuse it. If the negative regex fails, the sample stays equal to the positive count, which is still a sensible lower bound.

For tests, I add retailer 1634368 to CrawlersCountEveryHelpfulnessVoteOnce. Its JSON has 2 positive and 1 negative votes, so it should give helpful 2 and sample 3. Retailer 7045's power-reviews test now also asserts that the first review's sample count is 4, which pins down the US-style summation.